The business layer is full of redundant casts. Calls to the generic Csla.DataPortal.Execute and DataPortal.Fetch already return the requested type, yet their results get cast to that same type again. The same noise shows up in a few other places: casting to object before AddWithValue, casting a literal to decimal, and casting children to Csla.Core.BusinessBase just to read IsNew, IsDirty or IsValid. The casts hide intent and clutter every call site. They should go, with no change in behaviour. This includes the static helpers on the inventory transfer dispatch update command.

In this file, CheckStatus, the detail-update helper, CheckLocks and UpdateAvgCost each build an InventoryTransferDispatchUpdateCommand and pass it to Csla.DataPortal.Execute. Each one then casts the result back to InventoryTransferDispatchUpdateCommand. Execute is probably the generic overload that infers T from its argument and returns T, so the cast restates the type already on the left. It does nothing and reads as if the call might return something looser. I drop the cast and keep the explicit variable type. Switching to var would also work, but keeping the declared type makes the edit purely subtractive and keeps later member reads like InventoryTransferDispatchId, Detail, Locks and Status visibly typed. In UpdateAvgCost the local is never read. I leave it, because removing the assignment is a separate cleanup.

The one real risk is overload resolution. If Execute only had a non-generic overload returning object, or CommandBase, dropping the cast would stop compilation. So I need to confirm the referenced Csla version exposes the generic Execute<T>. The sibling command files and the Fetch<T> call sites get the same treatment, so the same check covers them all.

The other edits follow the same rule. Casting to object before AddWithValue is pointless because the parameter is already object. (decimal)5 can become 5, since the int-to-decimal conversion is implicit and MinValueRuleArgs<decimal> fixes the type. The BusinessBase casts in the purchase-order object only matter if the child types hide IsNew, IsDirty or IsValid with their own members. Before dropping those casts I have to check that the children don't hide these properties, because otherwise the meaning changes. No new tests are needed. A clean build plus existing tests for CheckStatus and CheckLocks, if any, confirm the behaviour is unchanged.